Two combo sounds misbehave. The announcer sound that plays about a second after the combo multiplier goes up is sometimes skipped. This happens when the combo lapses in the same frame that sound is due, which is likely when the combo window is short. Separately, the "combo lost" feedback replays every time the combo window runs out while no combo is active, so players hear the loss cue repeatedly with nothing to lose. I want the announcer sound to always play for a combo that reached x2 or more, and the loss cue to play only when a real combo ends.

In Update, the game manager first checks whether the combo lapsed, which happens when Time.time minus timeLastComboExtension exceeds comboTime. Later in the same frame it checks whether more than a second has passed since lastComboAdvance while comboMultiplier is at least 2. If so, it plays the AudioSource on the Combo child for that multiplier and sets lastComboAdvance to float.MaxValue so the sound plays only once. The lapse check runs first, so when both fall due in one frame, ResetCombo has already set comboMultiplier back to 1 and the sound check fails. With comboTime at 1, both deadlines land a hair over one second after the last advance, so the sound is easily lost.

I will move the sound check ahead of the lapse check, so it still sees the old multiplier. The alternative is to capture the multiplier before resetting, which would touch ResetCombo's callers. Reordering is simpler. The index mapping stays as it is: multipliers 2 to 9 map to children 0 to 7, and anything higher reuses child 7.

For the loss cue, ResetCombo calls comboLostFeedback unconditionally. It also sets timeLastComboExtension to Time.time, so with no combo active the lapse check fires again every comboTime seconds and replays the cue each time. I will play the feedback only when comboMultiplier is above 1. The reset itself still happens every time, because the threshold and score reset are harmless. Anything else that calls ResetCombo probably also benefits from this guard, though I should check those callers.

The existing combo test should set comboTime to 1 and cover one lapse. That lapse should produce both the x3 combo sound and the loss feedback. Waiting several more seconds afterwards should produce no further loss feedback.